Two problems in the workspace service. First, listing workspace folders crashes when a folder next to the real ones has a name that starts with the workspace prefix but is not followed by exactly two digits, for example one extra character or letters instead of numbers. Such folders should simply be ignored. Second, when a workspace operation fails and the backup workspace has been restored, some expected failures, such as an invalid OEM id or an error communicating with the device, still propagate as exceptions. These should end quietly after the restore. Anything unexpected should still surface.

Both folder-listing paths enumerate directories matching the search pattern plus a wildcard. They keep names no longer than the pattern length plus 2, then treat a bare pattern as ID 1 and otherwise int.Parse the two characters after the prefix. The length filter lets through names exactly one character longer than the pattern, and Substring(length, 2) throws on those. It also lets through two-character suffixes that are not digits, which int.Parse rejects under NumberStyles.None. A stray folder from a user or a sync tool is enough to break the whole enumeration. I am tightening the predicate so it accepts only the exact pattern, or the pattern followed by exactly two ASCII digits. I check '0' to '9' explicitly rather than using char.IsDigit, because IsDigit accepts other Unicode digits that int.Parse with the invariant culture would still reject. The same predicate goes in both places so the manufacturer and resources listings stay consistent.

In the error handling, the catch blocks already rebuild NewWorkspacePathsProvider from backupWorkspacePath before rethrowing. For the handler just before the ArgumentException one, the restore is the whole recovery, so I return instead of rethrowing. For ArgumentException, I only want to swallow the two known cases, and they are recognized only by their messages: Strings.InvalidOemId and Strings.ErrorCommunicatingWithDevice. Any other ArgumentException still rethrows, and the general Exception handler is untouched. Matching on message text is fragile, and a dedicated exception type would be cleaner. That would mean changing wherever these are thrown, which I would still need to look at. Callers that relied on catching these exceptions probably need checking too.

Tests should cover folders named with the pattern plus one character, plus two letters, plus three digits, and plus two digits. They should also check that an invalid OEM id leaves the backup provider in place without throwing, and that an unrelated ArgumentException still propagates.